The public page tests and the admin service tests each build the installed site's area, city and province with the same block of setup. Two copies will drift apart, and further test classes will need the same setup. The site-area setup should live in one shared place that any test class can use.

Right now the PublicPageTests constructor opens a Soltato_DB and adds the Zhejiang province (330000), the Ningbo city (3302) and the Haishu area (330201, If_Show true). It points the single Auto_Sys_Configs row's Area_ID at 330201 and saves. AdminServiceTests repeats this word for word. Both derive from StandInDatabase, so the base class is the natural home for it. I'll add a protected static helper there and carry over the doc comment about the installer's state. The base file will then need System.Linq for Single() and the DoMain.DB_Context and DoMain.Models namespaces.

I prefer an opt-in helper over doing this in the StandInDatabase constructor. Other test classes probably don't want an area seeded, and adding one could break any assertions that expect a blank Area_ID. Each constructor keeps its one-line call. Single() still expects exactly one config row before the helper runs, and that is unchanged. The existing tests in both classes should pass as they did, since the seeded data is identical.